The friend invite test for claiming a chest does not show that a real tap works. It writes the chest index onto the chest and its background itself, then delivers the press, release and claim messages straight from the test. If the row prefab carried a wrong index, or none, the test would still pass. It also uses the first friend's chest, so a wrong friend would not be caught either. The test should tap a chest the way the player does, on a later friend and a later chest. It should then check that the claim names that friend's id and that chest number, and that the right chest opens.

Today the chest test opens the invite panel with Ann (501) and Bob (502). It sets `UIGameButtonMessage.index = 1` by hand on Ann's second chest and on its `bg`. It then calls `Scene.Anchor.SendMessage` with those game objects for `PressAtRewards`, `RealeaseAtRewards` and `GetRewards`. The index the handler reads is therefore the one the test planted, not one coming from the row prefab. The test never checks the wiring it describes in its own comment. Ann is also row 0, so a handler that ignored the row and fell back to the first friend would look correct.

I want the tap to travel the same way a player's tap does. The test harness already has `run.Do("send …")`, and it takes a target path after `@`. I'll send `PressAtRewards`, `RealeaseAtRewards` and `GetRewards` to `SystemRoot/Anchor/FriendPanel/InviteFriendPanel/ItemListPanel/1/Rewards3`, and use `/bg` for the claim. I'll stop setting the index, so whatever the row prefab gives that chest is what reaches the handler. I could keep `SendMessage` and only drop the index assignment. But the send command with a path is the route the other tests are moving to as well. The decision tests now press `EngineUpgrade`, `TypeOrThemeResearch 77` and `GetAward 5` through `send` instead of calling the write objects directly. Using the same route keeps the tests consistent.

To tap Bob's third chest, the entry data has to make it claimable. So in the 24/3 fixture Bob's chest 3 flag changes from 0 to 1, and the comment above the fixture is updated to match. The scripted 24/8 reply then acknowledges chest 3 rather than 2. Ann's data stays as it is. Other tests in this class share `Invites`, and any of them that count Bob's claimable chests or his circles need a look, because Bob now has one claimable chest.

Now for what the test should assert. The reward info must scale up on press and back to zero on release. Its `Rewards1/num` label should read "X3" for this chest, where before it read "X2". After the claim, the sprite turns `_open` and the 24/8 payload reads 502 and then 3. That pins both the friend, taken from the row, and the chest number, taken from the prefab index (2, zero-based), plus one. The circle under that chest goes inactive, the `bg` rotation tween stops, and `piao` shows and later hides. The open effect check also moves to row 1's `Rewards3`, so it confirms the effect plays on the chest that was tapped and not on some other one.

I'll keep the `chest` and `bg` transforms from `Chest(1, 3)` only for reading state afterwards, not for driving the taps. That way, a mistake in the prefab index or in how the handler turns the index into a friend and chest number shows up as a wrong payload or a sprite that never opens.